When step 1260 finishes for a recording, the "PASO 1260 FINALIZADO" status is recorded under step number 1255. The status history therefore misattributes the finish to the wrong step. It should be recorded under 1260, the step that actually finished.

At the end of this step the code logs "Finalizado Paso 1260" and then calls libsarvmono.clsUtilidades.UpdateStatus with the message "PASO 1260 FINALIZADO". It passes 1255 as the step argument. The message text and the step number disagree. Anything reading status by step number probably sees step 1255 finish twice, or sees step 1260 never finish. The cause looks like a copy-and-paste slip, so the fix is to pass 1260 and leave every other argument as it is.

Duration is still 0 when this call is made, as the existing comment says. That is a separate issue, and I'm not changing it in this call. It's worth checking whether anything downstream keys on step 1255 and would break once this row moves to 1260. A test should run step 1260 for one recording and assert that its finishing status row has step 1260 and the same IDRegistro.